Across the UI code there are redundant conversions that make the intent hard to read. Examples are comparing a list count against a floating-point zero and wrapping a boolean comparison in an int round-trip. These should read as plain comparisons, so that anyone maintaining the camera control logic can see what it means at a glance. Behaviour must not change.

There are two spots in this file. In the first, the device list check compares `_mtpDevices.Count` against `0.0`, which quietly promotes the int count to a double. It works, but it suggests some fractional meaning that does not exist. In the second, `TouchAFSwitch` is set by turning `SelectedIndex > 0` into 1 or 0 and then testing that against 0. That is a long way round to the same boolean.

I'll compare the count to the integer `0` and assign `TouchAFSwitchCbx.SelectedIndex > 0` directly. The results are identical. A count is never fractional, and an index of -1, meaning no selection, still gives false, just as before.

The same cleanup runs through the other UI files: redundant `(int)`, `(double)`, `(long)` and `(System.IO.Stream)` casts and a ternary that yields true or false. Where a cast is dropped, the target type still needs to accept the property's type without it. The wider sweep probably relies on those properties already having matching types, and the build will confirm that.

A test should check that `TouchAFSwitch` is false at index 0 and at -1, and true at index 1 and above.